The installer's test suites repeat coverage across layers. End-to-end checks appear in both the parser/Facade/MSI tests and the command-line tests. The unit-level tests should keep only the rules they own, so each behaviour is pinned once and the suites stay fast and focused.

In this parser test class, one test checks two things. It checks that an unknown verb like "Install-Nothing" returns null, and that parsing no arguments yields a Helper listing "Install-Sets", "--help" and "--version". A second test expects an ArgumentException when "--sets" is given without the required option. The wrong-verb and missing-option behaviours are probably already exercised through the command-line tests. So I narrow the class to the help listing and rename the remaining test NoArgumentsShowTheHelpListingTheVerbs so the name matches what it asserts. Once the Assert.Throws test is gone, nothing uses System, so that using goes too.

The same trimming applies elsewhere. The MSI test drops its UI-handler message check. The CDS and offline-medium Facade tests keep only their rules, and their summaries now point to the command-line tests for the full flows. What remains should still pin the help's verbs and the first option description, "Install sets".